The shared test helper that parses an API response string into a JObject is called J. A one-letter name says nothing about what it does, so readers of tests such as the character, catalog and novel ones have to look it up. It should have a descriptive name that makes clear it reads the API reply. Every test that calls it should use the new name, so the test suite reads consistently. The BuildTests class also has an uninformative name. It should be renamed to describe the writing-flow scenarios it covers.

Every test in the suite goes through a one-letter helper, J, to turn an API method's string result into a JObject. The tests then index that object by "msg" or "data". Examples here are Character_Group, Characters_Act, Characters_Delete and the local Save wrapper. The name gives no hint of its purpose, and it is the most-called helper in the tests. I'm renaming it to Reply, because what it wraps is always an API reply. The helper probably lives in TestDb, which the tests import with a static using. The rename needs to happen there first, and then at every call site in every test file.

This is a mechanical rename, so behavior must stay the same. The casts after the call stay as they are: (string) on "data", (int) on "msg", and (JArray) for catalog trees. The expected values also stay unchanged, such as 0 for success and 1000 for deleting an already-deleted character. Calls that do not parse JSON, like Character_List returning plain text, keep calling the API directly. I'm not adding an alias that keeps J alive. Two names for one helper would defeat the purpose.

While doing this I'm also renaming BuildTests to WritingFlowTests and moving its file to match. Its tests cover book creation, catalog volumes and chapters, and autosave. I'll search the project for any remaining J( calls, including the parts of files I'm not editing by hand, such as the book preview test. The check is simply that the suite compiles and the same tests pass. No new assertions are needed, since the rename changes no behavior.